When a sale or return record is decoded, the two decimal-separator fields come out wrong: they take their values from bytes of the price instead of their own. Both fields should be read correctly, so that a packet holding several sale records in a row decodes properly.

Right now `SalesOrReturn` reads `PriceInCoins` as an Int32 at offset 116, so the price uses bytes 116 through 119. Then it reads `RealQuantityOfDecimalSeparator` from byte 117 and `UseRealQuantityOfDecimalSeparator` from byte 118. Both bytes sit inside the price, so the two fields just repeat parts of it. I could move the price instead, but it lines up with the fields before it, which step by four bytes (108, 112, 116). So the price stays where it is, and the separators move to the first bytes after it, 120 and 121.

That makes the record 122 bytes long, and the doc comment, which says 120, has to say 122. Any buffer shorter than 122 bytes now throws on the index read. The packet walker in `GetXmlFromRawPacket` has to step 122 bytes for each sale or return record, or the next record starts at the wrong place.

A test should build one record where the price bytes and the two separator bytes all differ, and check that each field comes back with its own value. A second test should parse two sale records back to back and check that both decode correctly.